Several test files have comments above their test methods that begin with a "Job N:" label, for example "Job 1:", "Job 14:" or "Job 15:". This file, BootAndDataTests, has them too. The numbers point to a work breakdown that a reader of the tests cannot see, so they are noise and will drift out of date. Strip the "Job N:" prefix from these comments so each one reads as a plain description of what the test checks. The wording that follows the label should stay as it is, apart from a capitalised first letter. Test behaviour must not change.

In BootAndDataTests, every commented test carries a "Job" label before its sentence. The two boot tests use "Job 1". The three PlayerData tests, covering defaults surviving a restart, snapshot restore and the iCloud upload, use "Job 14". Each comment then describes the scenario the test asserts. The label adds nothing a reader can act on, because the numbering is not defined anywhere in the tests. Test names such as Boot_ReachesTutorialThenGarageWithProgressKept already group the tests by area. The same pattern runs through the sibling suites: ServicesTests uses Jobs 15 to 19, CountryTests uses Job 10, and GuiTests uses Jobs 11 to 13. So the cleanup belongs across all of them, not just this file.

I will delete only the "Job N: " prefix and capitalise the first word of what remains, giving for instance "Studio splash (progress, store, ads, fade) -> …" and "Defaults, Set* values kept…". I considered rewording or merging comments while I am touching them, but that risks changing the meaning of carefully phrased scenario descriptions. A purely mechanical edit is easy to review. Replacing the labels with traits or categories is also possible, but nothing runs tests by job number, so a plain comment is enough.

There are a few edge cases to handle. In GuiTests and CountryTests the label sits after "[Fact] //" on the attribute line, not on its own comment line. Some comments wrap onto a second line, such as the achievement sync and ads flow ones in ServicesTests, and only the first line carries the prefix. I also need to search the rest of the project for any remaining "Job " prefixes in the other test files. No test logic, attribute or assertion changes, so the existing suite should pass unchanged. No new test is needed; a build and a full test run confirm nothing shifted.